The rail-building code for several mounting systems no longer resolves the segment type `Strecke` reliably. Unqualified references are probably now ambiguous, or resolve to a different type than the drawing library's `Strecke` that the merging step expects. In the SelraRio module field, the list of module fields is also declared through a partial `Interfaces.` qualifier that needs the same care. I want every one of these references to point clearly at the intended types, so the project builds and the rails come out exactly as before. This matters because rail placement sits at the core of the roof drawing.

In the SelraRio module field, the rail routine collects one-dimensional segments in `tEreignisrechteck`, a `SortedDictionary` keyed by a y-position. For each generator unit it computes two keys, `tY1` and `tY2`. At each key it adds a segment that starts at `tY` and ends at `X_Links_mm + tHoehe`. The existing comment notes that `tY` reduces to `X_Links_mm`. It then walks the dictionary and builds `tVereinigterStreckenZug`, a merged run of segments, from which it creates rails. The dictionary, the constructor calls and the loop variable all use the bare name `Strecke`. The merged list and the `Rail` are already written with `Galnelio.Dachzeichnung.` in front. So one routine mixes the bare name and the full name for what should be the same type.

Bare `Strecke` is only safe while exactly one type of that name is reachable through the imports. The pattern appears in several files at once: `AufstaenderungOstWest`, `ReJectBaSuedAufstaenderung`, the Obrotor module field and this one. That makes me think a second `Strecke`, or a namespace import that brings one in, now sits next to the drawing library's type. If so, the bare name is ambiguous or binds to the wrong type. In that case the segments handed to the merge would not match the `List(Of Galnelio.Dachzeichnung.Strecke)` this file already declares. I should confirm the exact compiler message, but the cure is the same either way.

I could add an `Imports` alias, or remove whichever import causes the clash. An alias would add a local name for readers to look up in every file. Removing an import could break other code that relies on it, and I have not checked that. Writing the full name `Galnelio.Dachzeichnung.Strecke` matches the style the file already uses for the merged list and for `Galnelio.Dachzeichnung.Controls.Rail`. It also removes any dependence on import order. I apply it everywhere the type appears: the dictionary declaration, both `New List` calls, both constructor calls and the `KeyValuePair` in the loop. In the other files I also qualify the static `bildeStrecken` call.

The module-field factory declares `tModulFeld` as `List(Of Interfaces.IModulFeld)`. A partial qualifier like this is resolved against whatever namespaces happen to be in scope, so it can break for the same reason. I switch both the declaration and the `New List` to plain `IModulFeld`. That only works if `IModulFeld` is reachable by its simple name through an import or the enclosing namespace, which still needs a look. `tModulFeld` must still start as `Nothing` and be created only inside the loop, so the function keeps returning `Nothing` when there are no units.

This is meant as a change to names only. The arithmetic for `tY1`, `tY2`, `tHoehe` and `tY` stays the same, as do the loop over `tGEFuerFelder` and the call to `erzeugeZusammenhaengendesFeld`. The risk is a missed spot. Any remaining bare `Strecke` elsewhere in this file, for example further down in the rail loop, has to be checked and qualified too. The other mounting systems need the same treatment, including the parts of `setzeBodenschienen` and `setzeREIV` beyond the stretches I have already edited.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should place a known layout of generator units for SelraRio and compare the resulting rails against a baseline: their count, start points, lengths and keys. It should include units whose segments overlap at the same y, so the merge is exercised. It should also cover an empty input, so `Nothing` still comes back from the field builder.